The main form's code uses several names that are hard to read or misspelled. The field holding the project password placeholder is called `sfr`. Other examples are `querys`, `currenVersion`, `dci`, and the numbered locals `rs2` and `rs3` in the data-loading branches. Anyone reading or maintaining the form has to work out what each of these means. I'd like them to have clear, correctly spelled names that say what they hold. This is a readability cleanup only: the form should behave exactly as it does now, and nothing outside the form should be affected.

The form keeps a private string field `sfr` initialised to the project password placeholder and passes it straight into the `BIProjectManager` constructor during setup. The name gives no hint of what it holds, so I will call it `projectPassword`, which matches how it is used. The field is private, so references should be limited to this class. Because this is a WinForms form, it is probably a partial class with a designer file, so I still need to check the other half for any use of `sfr` before I rename it.

In `VisualizeDataSet` the `hint` argument is cast to a `List<QueryItem>` named `querys`. It is then looped over for each `DataTable` to find the item whose `ResultName` matches the table name. The only problem is the misspelling, so `queries` is the obvious replacement. I am not touching the cast or the matching logic. If `hint` is not a list, the variable is null and the inner `foreach` fails exactly as it does today. A rename neither fixes nor changes that.

The data-loading method has an `if` branch for Mongo `CollectionData` shown in the BSON viewer and an `else if` branch for `ViewData`. Each declares its own result local, `rs2` (an `object`) and `rs3` (a `DataSelectResult`). The numbers suggest an ordering that doesn't exist. I could give each a distinct descriptive name, but both are simply the loaded result passed to `AddDataViewEditor`, so `rs` in each block reads most naturally. The two blocks are sibling scopes, so reusing the name is legal even though the types differ. The risk is C#'s rule against a nested local sharing a name with one in an enclosing scope, even one declared later. I need to check the surrounding method, including the final `else` branch and anything after the if-chain, for an existing `rs`. If one exists, the compiler will reject this, and I would need to pick a different name.

Two smaller spots follow the same pattern. In the update check, `currenVersion` is a typo for `currentVersion`, used only to pass the executing assembly's version into `CheckForUpdate`. In `miOpenProject_Click`, `dci` is the sender cast to `BaseItem` whose `Tag` holds the `ProjectFile`, and `item` says that plainly. The event handler wiring around the update check and the comment about it stay as they are.

I considered going further, for example replacing the `as` casts with direct casts or adding null checks in `miOpenProject_Click` and `VisualizeDataSet`. I am keeping this purely a naming change so it is trivially reviewable and cannot alter behaviour. Any hardening belongs in its own change. Nothing else in the project should need updating, since every renamed identifier is private or method-local. The designer-file check is the one exception to confirm.

For verification, a clean build is the main proof, especially for the `rs` scoping question. Beyond that, I would like coverage or a manual check of the following:
- the project manager still receives the same placeholder value at startup;
- visualizing a data set still pairs each table with the `QueryItem` whose `ResultName` matches;
- opening a BSON collection and a view both still open a data view editor with the loaded result;
- opening a project from the recent list still opens the file path from the item's tag;
- the update check still sends the running assembly's version.